The periodic timer handler repeats the same retry logic three times for the OBD requests: variant query, connect, and get-config. Each copy counts down a timeout, resends its command while tries remain, and otherwise shows the OBD link as disconnected. The copies differ only in their fields, command and reload value. That makes the handler long, and a fix to one copy can easily miss the others. The three requests should share a single retry behaviour, and what the user sees should not change.

Right now the timer tick has three nearly identical blocks. Each one checks `Timeout… > 0`, pre-decrements it, and when it reaches zero pre-decrements the matching `Counter…`. If the counter is still positive, it sends the command with `TX_ISR` (Cmd62, Cmd63 or Cmd66) and reloads the timeout: 55 for the variant query, 40 for connect and get-config. Once the counter runs out it calls `ShowOBDDisconnected`. The only differences are the two fields, the command bytes and the reload value. This is a duplication problem, not a bug.

I'll write one private helper that takes the timeout and counter by `ref`, plus the command and the reload value, and call it three times in the same order. Passing by `ref` keeps the fields where they are. I don't need to restructure them into an object, which would touch every place that arms these timeouts elsewhere in the class. I'll write the guard as `timeout <= 0 || --timeout > 0` so it returns early. This matches the old `> 0 && --x == 0`, as long as the timeout is positive before the decrement, so it still decrements exactly once per tick. For a timeout that is zero or negative, both forms leave it untouched.

The ordering matters. The three retries must still run before the `booting` check and the port-wait logic, so the sequence of commands sent within one tick stays the same. A test should arm each timeout and counter and tick until the command is resent. It should also check that the reload value is restored, and that the disconnected display appears only when the counter reaches zero. An inactive timeout of zero must not decrement the counter.